The job 14 test for the activity center proves little about what a player actually goes through. It calls the login reward request directly, listens on internal events and fakes the message box. No window is ever opened or tapped. The VIP gift, which is also part of job 14, is not tested at all.

I want the test to play the job the way a player does. Open the activity center from the home window, claim the "Welcome Back Gift" on the login tab, and check that a second claim cannot go through. Then buy the level-1 VIP gift from the VIP window, declining the confirmation once before accepting it. Success should be judged by what the windows show and by the server's own state.

Today `ClaimTheLoginRewardOfTheActivityCenter` starts a `StartedGame` and reads activity 14001 out of `PlayerModel.PlayerData`. It calls `PlayerNetManager.ReqAwardLoginActivity(14001)` twice and hooks `EventHelper.PayGetRewardsAction` to catch the rewards. It also replaces the message box's display handlers through `MessageBoxManager.SetHandleFun` so it can collect tip text. After the first claim it checks three things: the reward list holds item 11002 ×3, `CODPoint` rises by 100, and `RewardNum` drops to 0. It also checks that the second request comes back as the localized `NetMsgErrorCode_` text for `RewardHasBeenReceived`. All of this runs beneath the UI. A broken button, tab or binding in the activity center would pass unnoticed, and the VIP gift part of job 14 has no coverage.

The sibling tests for jobs 12, 13 and 17 are moving to `HostGame`. There, `game.Do` plays a script of taps, frame waits and `wait <view> <n>`, and returns a log. `game.Shows` checks the text and state of on-screen nodes, and `game.Server.State` exposes resources, items and shop data. I'll rewrite job 14 the same way so that all job tests read alike. The assertions then sit on two independent sides: what the screen shows and what the server recorded. The client model is no longer read. Keeping the direct `PlayerNetManager` calls alongside would only duplicate coverage the windows already give.

The flow has two parts. First, tap `ActivityEnterView/EnterBtn` on the home window and switch to the login tab. Check that "Welcome Back Gift" shows, then tap the cell's `EnterButton` and wait for `GetRewardsView`. I'll keep the long cell path in a constant because it is used several times. Second, leave through `BackBtn` and open the VIP window from `LordUiView/VipButtonGroup/VipButton`. Tap `BuyPackageButton`, cancel the "Buy this gift for 100 diamonds?" box, then tap again, confirm, and wait for "Bought".

The second claim needs care. Through the windows the claim button goes to `[button, off]` after the first claim, so a second tap never reaches the server, and the refusal tip path is no longer exercised. What I can pin down is that the game's own guard holds. The log should contain exactly one `<- ReqAwardLoginActivity` line even though I tap twice, and the button should show as off. The cancel path matters for the same reason: declining must leave diamonds at the post-claim level, so nothing is spent without confirmation.

For the rewards I'll assert on the rewards window's item names, for example the second item reading "5-Minute Speed-up". On the server side I'll check that gold rises by exactly 100, that the item 11002 count rises by 3, and that the 14001 activity's `RewardNum` is 0. After buying the VIP gift, gold should be back at the starting value and `VipGiftLevels` should no longer contain 1. That list probably holds the gift levels still open to buy. This needs a look in the server state code.

Other things have to change with this. The host server state must seed activity 14001, the VIP gift at level 1 with its 100-diamond price, and the English strings the asserts rely on. It also needs to handle `ReqAwardLoginActivity` and the VIP gift purchase. The node paths depend on the prefab hierarchy, so if they drift the test will fail loudly at the tap rather than pass silently. The other job tests are being reworked in the same style.